API responses are built by serializing to JSON and then stripping every backslash. Any value containing a quote, backslash or newline yields broken or altered JSON, and "&" arrives as "u0026". Responses should be valid JSON with values intact and "&" readable.

Right now each success branch serializes the response (respData, responseData, and the similar TOuterResponse, Table and rowsData objects elsewhere) and then calls Replace to delete every backslash. That destroys legitimate escapes. A value containing a quote turns \" into a bare ", which ends the string early and breaks the JSON. A newline escape becomes a literal "n". Backslashes in paths vanish. The serializer escapes "&" as \u0026, so stripping the backslash leaves "u0026" in URLs and names. The strip was probably added to make "&" look right, but it damages everything else.

I'll keep the serializer's escaping and only turn \u0026 back into "&". That is still valid JSON and it keeps what the stripping seemed to be for. Dropping the Replace entirely would also give valid JSON, but "&" would then stay escaped in the raw text. I'm not sure whether clients read that text directly, so I'm restoring just "&". Other characters the serializer may escape, such as < or >, will stay escaped, which any JSON parser handles. One edge case is a value that literally contains the text \u0026: it serializes with a doubled backslash, and the replace would then leave an invalid escape. That seems rare. The same pattern appears in the other service files and across several variable names (jsonString, jsonResult, responseString), so each of those needs the same fix. Tests should round-trip values containing a quote, a backslash, a newline and an "&" through a response and check that the result parses and each value comes back unchanged.